In the BOM list view, the notes and attachments actions on each row do nothing. The base list now exposes row-level OpenNotes and OpenAttachments hooks, but the BOM list never fills them in. Clicking them on a BOM row should open that BOM's notes, or its attachments, in a dialog, the same way these open elsewhere in the app, so users can reach a bill's notes and files without opening the bill first.

The base list view model now has virtual OpenNotes(ViewItem) and OpenAttachments(ViewItem) methods with empty bodies. Its OpenNotesCommand probably routes the row to them, so a list that does not override them gets a button that does nothing. BomsViewListViewModel is such a list. I override both for BomItem. Each override returns at once if the item is null. Otherwise it builds a BomModel from item.Id and DbContext. The notes path wraps that model in NotesViewModel<Bom, BomModel> over DbContext.NoteUsages and DbContext.Notes. The attachments path wraps it in AttachmentsViewModel<Bom, BomModel> over DbContext.AttachmentTypes and DbContext.Attachments. Each is opened through WindowsManager.OpenWindowDialog, owned by Window, with the tooltip resource text as title. The boolean argument is true for notes and false for attachments. I need to check what that flag means in each view model's constructor before I settle on those values. I build a fresh BomModel by id rather than reuse any loaded edit model, because the list row only carries the id.

Window types elsewhere are moving to DynaWindow. Because of that, the cast in the PDF export call is dropped, and CurrentWindow is passed straight to PdfTemplateHelper.GetPdfsPath. I should confirm that the helper's parameter type now accepts it. A test should check that each action opens the dialog for the matching BOM id, and that a null row opens nothing.